Two text element alternatives with the same text and the same confidence level are not treated as equal. Comparing whole pages or documents therefore cannot tell whether an alternative is the same or different. Today the model test only passes because every page it builds shares a single alternative instance. Alternatives should compare by value, using their text and their confidence level. Pages whose only difference is an alternative's text or confidence should compare unequal. The tests should cover this.

CIDRSDocTextElementAlternative holds m_strText and m_bConfidenceLevel and has an assignment-style method that copies them. It has no value-based Equals, so comparing two alternatives probably falls back to reference identity. Any page equality that reaches the element's alternatives is affected. The test hides this: BuildPage puts the static s_objAlternative into every element, so two built pages share the same reference and look equal. If each page got its own instance with identical content, equality would probably fail. If the content really differed, nothing would check it.

I'll override Equals on the alternative, following the null, exact-type, then field-comparison shape the other model types probably use, including the [return: MarshalAs(UnmanagedType.U1)] attribute and the using for System.Runtime.InteropServices. Text is compared with ==, which is string value equality in C#, and confidence is compared as a byte. I'm not adding GetHashCode here. That still needs a look, because overriding Equals alone gives a compiler warning and breaks hashing consistency.

The test helper has to stop sharing one instance. Otherwise the positive case would never exercise the new Equals. I'll remove the static field and build a fresh alternative inside BuildPage from two new optional parameters that default to "Hel1o" and 40. Existing calls keep the same content, but now as separate instances. So the existing equal-pages assertion proves value equality, and the existing unequal cases still differ as before. I'll add two negative cases: one that changes only the text to "He11o", and one that keeps "Hel1o" but uses confidence 41. Each checks that a single field difference makes pages unequal. That assumes the element's equality actually compares its alternatives, which I should confirm in CIDRSDocTextElement.